When the line information dialog (frmLineInfo) is dismissed under Mono, the main window stays disabled. This happens whether the user clicks Okay, clicks Cancel or presses Escape, and the app can no longer be used. The same happens with the general information dialog for a new RST file. Dismissing either dialog should give the main window back in a usable state on Mono. The caller should still be able to tell Okay from Cancel and read the values the user entered after the dialog returns.

Right now frmLineInfo ends its modal session in three places: cmdOkay_Click, cmdCancel_Click and the Escape branch of frmLineInfo_KeyDown. Each one sets Tag, which is "Okay" or an empty string, and then calls Me.Hide(). The comments say Hide was picked so the instance survives and the caller can still read Tag and the text fields. On .NET, hiding a modal dialog ends ShowDialog and re-enables the owner. Mono apparently does not re-enable the main window after a dialog is hidden, so the app is stuck.

The fix is to call Me.Close() at those three points. For a form shown with ShowDialog, Close does not dispose the instance, so Tag and the fields can still be read after return, just as they could with Hide. No caller needs to change. I'll reword the comments so they explain the choice of Close and say that it keeps the instance. I could instead re-enable the main window by hand in each caller, but that spreads a Mono workaround around the code and leaves the real cause in place. frmRstGenInfo has the same Okay and Cancel pattern, so it gets the same change. Any other dialog that ends with Hide probably needs a look as well. The other exit paths in frmLineInfo, such as the ErrorHandler block, also still need checking.

The existing UI test for creating a new RST file should also assert that Ui.Main.Enabled is true after the menu action finishes. The current checks for the "Done!" message and the record codes should stay, since they show that Okay still passes its values through after the dialog closes.